The life-cycle cost comparison for an individual system shows its annual "Savings" row more than once, which inflates the savings totals and the chart. Each system should show exactly one savings entry in the costs and base outputs, with the correct value.

Right now, when the method builds the savings entries it creates `annualSavings1` and `annualSavings2` as `LifeCycleCostComparison` objects in both branches. It also adds them to the collections on the spot: `annualSavings2` goes into `baseOutputs` in the first branch, and in the else branch `annualSavings1` goes into `costs` and `annualSavings2` into `baseOutputs`. The two branches do this unevenly, since the first branch never puts anything into `costs`. My reading is that these variables are declared before the branch so they can be added later in the method. If so, the early adds put each savings item in twice, which fits the duplicated row. I still need to confirm where the later adds are.

The fix is to keep the branches to just building the two objects, each with the value or zero that fits the branch, and let one shared place add them to the collections. The other option, dropping the later adds, would keep the inconsistency between the branches. A test should cover both branches and check that `costs` and `baseOutputs` each hold exactly one "Savings" entry per system, with the expected value or zero, including the case where `AnnualSavings` is negated.